Test fixtures that create a FormMain leave its static presenter and the Ranges error-handler command behind. A later fixture's new form can then pick up the previous form's state, so the tests depend on their order. Every fixture that builds a FormMain should start from clean statics and clear them again when it is done.

In this trends fixture, a private static ForgetFormMain already uses reflection to null FormMain._presenter and Ranges.Command. It runs before the form is built and again in Dispose. The shared AppFixture does no such reset. It just constructs FormMain and disposes it, so whichever fixture runs second can inherit stale statics. A real program holds one FormMain for its whole life. Tests make several in one process, so the statics have to be forgotten by hand.

I'm moving the helper into the shared Ui static class as a public ForgetFormMain, so there is one copy. I'll look the fields up with Ui's existing Any binding flags, which include Static and NonPublic. The trends fixture calls Ui.ForgetFormMain. AppFixture calls it before creating its form and after disposing it. In AppFixture the reset comes after Form.Dispose, so teardown does not pull state out from under a live form. Copying the private helper into AppFixture would also work, but two copies would drift apart. A test should construct fixtures one after another and check that each new form gets its own presenter.